The class describing one part of an archive download is named `ByteRange2`. The name is unclear: it does not say what the type represents, and the trailing "2" reads like a leftover duplicate. The type holds a start offset, a length and a label for a part listed in a manifest. Its name should say that it is a part range, so code in `SegmentTracker`, `RangeManifest` and `TagFetch` reads plainly. Behaviour must not change. Only the type's name and every reference to it should change.

Right now `ByteRange2` is a small class with `Start`, `Length` and `Label`. It has a private parameterless constructor, a public `(long start, long length, string label)` constructor, and a static `FromObject` that builds an instance from a dictionary. `RangeManifest` keeps a `List<ByteRange2>`, exposes it through the `Ranges` property, and fills it by calling `ByteRange2.FromObject` on each element of the "Parts" array. `SegmentTracker` keeps its members as `List<ByteRange2>` and takes one in `AddSegment`. `TagFetch` exposes `Entries` as `ByteRange2[]` and keeps a matching private list. The name says nothing about these being manifest parts, and the "2" suffix hints at an earlier or competing type.

I'll rename the class to `PartRange`, because every use is a part listed in a manifest. A plain rename is better than a wrapper or a type alias because it leaves nothing old to maintain. The change covers the class declaration, both constructors, the return type and local in `FromObject`, and the `<see cref>` in the constructor's doc comment. The summary "Byte range" can stay; it is still accurate.

The public surface changes type: `RangeManifest.Ranges` and `TagFetch.Entries` now return `PartRange[]`. So every caller in the project has to compile against the new name, and I still need to look for other uses, including any that refer to the name by reflection or in strings. Fields, constructors and parsing stay as they are, so runtime behaviour should be identical. A test should parse a manifest with a "Parts" array and check that `Ranges` returns `PartRange` items with the expected `Start`, `Length` and `Label`.